The autounattend builder page and the regular settings pages each build their setting cards with their own copy of the same code. That code makes one card per catalog setting, nests child settings under their parent and groups the rest by localized group name. Each copy also fills in the card's name, description, combo-box options and technical-details matrix. The copies can drift apart, and a fix made in one place is easy to miss in the other. I want one shared way of building these cards, so every settings section shows them identically. The only per-page difference should be what happens when the user picks an option.

Today `AutounattendViewModel` and `BaseSettingsFeatureViewModel` each have a private `Card(Setting)` and a private `Text(LocKey)` helper. Each also has the same three-loop block that runs when `_items` is empty. The first loop creates a card per setting. The second adds each child's card to its `UiParentId` parent's `Children`. The third groups the top-level settings by the localized `Display.GroupName` and adds a `SettingsGroup` to `GroupedSettings`. The two `Card` methods match line for line except for `ApplyChange`. In the builder it calls `Choose(setting, item)` and returns a completed task, so the pick goes into the selection. In the base view model it returns the task from `ApplyAsync(setting, item)`. There is also a small naming difference: `_localization` and `_log` in one class, `Localization` and the primary-constructor `log` in the other.

I could put the shared code in a common base class, but the builder already derives from `ObservableObject` and is not a `BaseSettingsFeatureViewModel`. Inheritance would force a larger restructure. A static helper in the Optimize view-model namespace fits better. `Build` takes the settings, a card factory, the item dictionary, the group collection and the localization service. `Card` takes the owner, localization, log and a `Func<SettingItemViewModel, Task>` for the pick. Passing the pick as a delegate keeps the one real difference at the call site. The builder wraps `Choose` in a lambda returning `Task.CompletedTask`, and the base class passes `ApplyAsync`. `Text` moves over as well, since both the grouping and the card contents need it.

Behaviour has to stay the same. Cards are still built only when `_items.Count == 0`, and children are still attached after every card exists, so a child listed before its parent still works. Settings with no group name still fall into a group keyed by the empty string. The combo-box options are still produced only when `SettingChoices.InputTemplateKey` returns "ComboBoxInputTemplate". After the move, the builder no longer needs the `Localization` and `TechnicalDetails` usings, and the base class no longer needs `TechnicalDetails`. `ParentFeatureViewModel` should still point at the owning view model.

A test should build cards from a small catalog slice that has a parent, a child and two groups. It should check that the child sits only under its parent and that the group keys are the localized names. It should also check that invoking `ApplyChange` reaches the supplied pick delegate, which is `Choose` for the builder and `ApplyAsync` for the base class.